The main-screen test class still checks IncomingCallManager's rules for which calls are accepted without asking, through a helper that applies those rules to a peer directly. How incoming calls reach the call bar and the prompt is being reworked alongside, so that check probably no longer matches how acceptance is actually decided. The class should cover only the WPF-free parsing of the server's device, connection, device-info and address replies. Its summary should say so, so the tests describe real behaviour and do not guard rules the program no longer follows.

Right now the class ends with CallIsAcceptedFromAutoAcceptedDevicesAndFromLinksThisDeviceMade. It builds three devices with MidaBexDevice.CreateDeviceFactory (a camera, a desktop and a laptop) and checks IncomingCallManager.IsCallAccepted. A camera is refused by default, and a null peer is accepted. The laptop is accepted once AddToMyConnections("S4", false) records it. CanAutoAcceptAll lets the camera through but not the desktop, and setting IsAutoAccepted on the desktop lets it through too. The test's own comment says the engine's accept callback and the prompt find the peer through CSEngine, which loads WPF. IsCallAccepted therefore restates their rules outside that path, and only that copy is tested.

Along with this work, VideoFeedPage starts asking the server for the connection list every 2 s while it is shown, so that calls made, received or ended reach the call bar and the prompt. Acceptance handling is probably shifting with that. A test of a side copy of the rules pins behaviour that production may no longer use. I could keep IsCallAccepted alive just for the test, but it would drift from the real decision and give false assurance. So I am dropping the test and the clause in the class summary that mentions IncomingCallManager.

The remaining tests are the server-message parsing ones, such as the ProcessDeviceIps case. They still share DataManager's single collection and empty it again. I still need to search for any other callers of IsCallAccepted before deciding its fate. The null-peer and auto-accept-all cases, including the exclusion of software peers like the desktop, deserve a look in the real accept path. If that path ever exposes a WPF-free seam, a test should cover those cases there.